The challenge tests do not cover the duel-only lines of the AutoCombat cheat: switching the opponent's class and switching its AI to another entry of its data. They should, checking that the class and the AI really change, including the case of an entry past the data's end.

Two things get in the way today. Some console cheat calls assume the GM console is closed and open it first, while others assume it is already open. So the outcome depends on which test ran before. Also, the duel's check that the opponent closes in fails when it happens to step back at the last moment.

The duel test follows the fight for 30 steps in one Follow call. Afterwards it asserts that the distance between the hero and the opponent is smaller than the gap at the start. The opponent's AI picks behaviours by the weights in its data (NetPlayerAIDatabase). Spacing out and escaping are among them, so at the 30th step it may well be farther away than at the start even though it closed in along the way. I want to sample after each one-step Follow, keep the smallest distance seen, and assert that this minimum is below the starting gap. The AI states are still gathered into the same list, so the later Contains checks on Chase, Combat and the other states keep working.

Next I want to exercise CheatAutoCombat's PvP lines: AutoCombatPVPChangePlayer and AutoCombatPVPChangeAI. They act only while the opponent's AI runs, so the right place is inside the duel, after the AI states have been seen and before the duel ends. For the class change I pick whichever of Striker or Shooter differs from Player1's current class, so the assertion really shows a change. For the AI change, index 1 is past the data's single entry, so GetAIData should come back null, and index 0 should restore a non-null entry. Ending on 0 matters because the rest of the duel still has to play out to its end and result window.

To read GetAIData I need the NetPlayerAIFSM itself, not just its state name. OpponentAiState already digs it out of AutoCombatManager's private CurPvPAIFSM by reflection. I'll split that lookup into its own helper that returns the fsm, or null when the manager isn't valid, and have OpponentAiState build on it. The binding-flags constant moves up to class level so both can share it. OpponentAiState still returns an empty string when the manager is invalid, because a null fsm leads to a null machine.

Console handling is the fragile part. The infinite-challenge test sends "touch 4" before GotoWave, since a four-finger touch opens the DevConsole. Its AutoCombat lines then assume the console stayed open. Once the duel test also uses the console, whichever test runs second may find it already open, and another four-finger touch could close it. Rather than tracking state across tests, a Cheat helper tries the console line first. If the screen reports "console: not run", it retries with "touch 4" in front, then asserts the failure text is gone and returns the screen.

The helper depends on the lobby fixture's Session, so it is an instance method rather than static. The GotoWave and AutoCombat calls in the challenge test switch over to it. GotoWave still needs the returned screen assigned as before.

Edge cases: if the console is open but the line really fails for another reason, the retry would toggle the console closed and the assertion would still fail, which is fine. If the reflected CurPvPAIFSM field is missing, the helper throws rather than quietly passing; if it is typed differently, it returns null. OpponentAi() being null during the cheat checks would also throw, but the duel is running at that point. I should check that AutoCombatPVPChangePlayer takes the class as an integer index matching GDE_ClassType's values, since I cast the enum with (int). The tests should pin down the class change on Player1, a null AI data past the entry, and restored data at 0.